The two loops that read metadata pages name their page objects `page1` and `page2`. The names say nothing about which kind of page each one is, so the code is harder to follow. Give them descriptive names, with no change in behaviour.

The method walks two page ranges one after the other, starting from `updatedStart`. The first loop runs `Parent.TotalMetadataOnlyPages` times. Each time it builds a `DataPage`, sets its `Parent`, and calls `LoadRaw` and then `ReadPage`. The second loop runs `Parent.TotalMetadataObsPages` times and does the same with a `SasMetadataPage`, calling `LoadRawPage` and then `Read`. Both loops move `updatedStart` forward by `Parent.PageSize` each time. The locals `page1` and `page2` only say which loop they belong to. Someone reading this has to look at the loop bounds to work out that one holds a metadata-only page and the other a metadata-observation page.

I'll rename them `metadataOnlyPage` and `metadataObsPage`, which match the counters that drive each loop. Both are locals scoped to their loop bodies, so nothing outside this method depends on them and no other file needs to change. I'm not renaming the types, the loop counters `ii` and `i`, or any method calls, and I'm not restructuring the loops. That keeps the change purely cosmetic. Offsets, call order and page counts stay exactly as they are, so existing tests that read files with metadata pages should pass unchanged. No new test is needed.